The converter that turns the core `UpdateForwardAddress` DTO into the provider request is exposed as `Convert2`. That name reads like a leftover. Sibling request classes, such as the one for creating forwarded addresses, use `Convert`. The method body is also cluttered with throwaway numbered locals. Callers should use a consistent `Convert` name, and the conversion should read cleanly. Its behaviour must stay exactly the same.

`Convert2` copies `address`, `name`, `forwards`, `tags` and `forwardedDisabled` from the source. It assigns fresh `metaDataFA` and `internalFAData` objects through intermediate locals named `metaData1` and `internalData1`. It always builds an `AutoReplay` called `autoreply1`. When `obj.autoreply` is non-null, it copies status, start, end, name, subject, text and html into it, and it assigns it either way. The numbered locals add nothing, and the "2" suffix breaks the convention the other request class uses. I'm renaming the method to `Convert`, assigning the new metaData and internalData objects directly, and calling the auto-reply local `reply`. I'm also tidying the sibling converter the same way so both read alike. That one has an if/else that assigns the same object in both branches. I leave its structure as it is, since the behaviour is identical.

The rename breaks callers, so the mail provider's PUT to `addresses/forwarded/{addressId}` must switch to `Convert`. I still need to search the project for any other `Convert2` references before finishing. Semantics must not shift. A null source autoreply still yields a default `AutoReplay` rather than null, and metaData and internalData are still new empty objects regardless of the source. A test should pin both cases: one with a populated autoreply, checking that every field is copied, and one with a null autoreply, checking that a non-null default with status false comes out. It should also confirm that the method returns the same instance.